The config and type classes are full of explicit (object) casts on arguments that already convert to object on their own. They show up in equality checks, in string comparisons, in map insertions and in the clone and toString helpers. The casts make simple comparisons hard to read, and they hide which calls really care about types. I'd like this code cleaned up so these calls read naturally, with no change in behaviour. Equality, parsing, case-insensitive lookups and cloning should all keep working exactly as they do now.

In this client package config class, Equals compares classId, description, directory, filename, url and version through com.obrotro.wing.util.Objects.equals. Each argument is wrapped in an (object) cast. The parsing loop does the same when it checks the value separator with StringImpl.equals and when it stores each key and value with pairs.put. MemberwiseClone also casts this before handing it to ObjectImpl.clone. Every one of these parameters probably takes object already, so the casts do nothing except make the lines longer and suggest a conversion that isn't needed.

I'm dropping the casts and leaving the calls, the order of checks and the error messages alone. One alternative would be to swap in the framework's own object.Equals or string comparison. That could change null handling or which overload gets picked, and the point here is only to cut noise. I still need to check that none of these helpers has an overload taking string or a more specific type. If one does, removing the cast could quietly switch the call to a different method. StringImpl.equals and equalsIgnoreCase deserve the closest look, since string arguments are the likeliest to match such an overload. The mui and showEULA comparisons stay as they are. The comment on duplicate keys also stays: a later key replaces an earlier one, and order isn't kept because the map is a HashMap.

The same cleanup applies to the sibling types: the fromString parsers, the Equals methods, the clone helpers and the jloToString overrides. In a few MemberwiseClone bodies the temporary copy variable can go too. For tests, I'd pin down that Equals still returns true for matching fields, including null ones, and false when any single field differs. The key-value parser should still throw on a missing colon or missing comma, and the last duplicate key should still win. The fromString parsers should still match case-insensitively and return null for unknown names.